Items in a MauiCollection lose track of their position. After an insert, removal or move in the middle of the list, the items that shift keep their old Index. Every IIndexable item should always carry its current position, because bindings and logic that read Index depend on it.

Right now the change handler only acts on Add, Replace and Move. It walks e.NewItems and sets each one's Index to NewStartingIndex plus its offset. That numbers the new items correctly, but an insert at position 1 moves every later item down one slot, and those items keep their stale Index. Remove and Reset are not handled at all, so a removal leaves gaps and a reset leaves old values. A Move also shifts the items between the old and new positions, not only the moved one.

I could work out the affected range for each action, but Move and Remove make that error-prone. Walking the whole collection and setting each item's Index to i is simple and always correct. The cost is linear per change, which is fine for lists of this size. Items that are not IIndexable are still skipped. A test should insert, remove and move items, then check that the indexes come out 0, 1, 2.